Canceling an order upload currently raises UploadCompleted synchronously, from inside CancelUpload itself. A handler that reacts to completion therefore runs while the caller is still inside the cancel call, and state the caller sets right after the cancel is not visible yet. We want a cancel to complete on the canceling thread, but only after CancelUpload has returned, so UI code can finish its cancel logic before completion handlers fire. The event documentation and the upload tests should describe and enforce this ordering, and the completion should still be raised exactly once.

Right now CancelUpload aborts the request, deletes the order on the service, removes the cache folder and then calls Complete(OrderUploadTaskStatus.Canceled) directly. So UploadCompleted fires on the canceling thread, but nested inside the cancel call. The existing test only checks that the single completion came on the test thread. It cannot tell whether the event was raised before or after CancelUpload returned.

My plan is to post the Complete call with Dispatcher.CurrentDispatcher.BeginInvoke at Normal priority. It stays on the canceling thread, as the docs promise, but it runs only once the caller has unwound back to the dispatcher loop. A worker-thread hop or Task.Run would break the "canceling thread" guarantee that UI callers rely on, so a dispatcher post is the fitting choice. The catch is that the canceling thread must actually pump a dispatcher. If CancelUpload is called from a bare thread with no running loop, the posted completion never runs. That is probably acceptable for a UI-driven cancel, but it needs to be documented. I'll update the remarks on UploadCompleted and CancelUpload to say the completion comes after CancelUpload returns and is posted to the canceling thread's dispatcher.

The test has to change to match. Calling CancelUpload from the test thread would no longer complete, so I'll run it through TestEnvironment.OnDispatcherThread and capture that thread's id. Right after the call I set a cancelReturned flag, and the completion handler records a tuple of its thread id and the flag's current value. A completed ManualResetEventSlim, waited on for up to 30 seconds, keeps the test from racing ahead. The test should then assert exactly one completion, equal to (cancelingThread, true). It should also keep the checks that the status is Canceled, the order is gone from the service, and the cache folder no longer exists.